When a source clone device is set up for simulation, the step that puts it into config mode is given the wrong argument. It receives the clone file path, not the device's pass code. Config mode should open with the item's real pass code, so the comms parameters written afterwards take effect.

After AddPortAndDeviceForSimulation registers the clone and hands back sOPCDeviceName, the code calls PutTheDeviceIntoConfigMode with sOPCDeviceName and sourceCloneFile. The second argument is probably meant to be a pass code, given the method's purpose. Passing a file path means the config-mode request probably carries a wrong credential, so the device may never enter config mode. The later WriteCOMMSParameters call already passes item.PassCode, which points to PassCode as the value the device expects.

The fix is to pass item.PassCode to PutTheDeviceIntoConfigMode. The parameter name and type in the manager still need a look to confirm it wants a pass code rather than a path. sourceCloneFile is still used by AddPortAndDeviceForSimulation, so it stays. A test should check that PutTheDeviceIntoConfigMode receives the item's pass code and that the comms parameters are written only after config mode succeeds. It should also cover an item whose PassCode is empty.